The test host builds its UI camera in a different shape from the one the game's code expects. The object tagged UICamera is an extra holder, not the UI root, so Global can't find the UI camera the way it does in a real scene. The built scene should match that shape, or tests that start the app exercise a different setup from production.

Today BuildScene makes a "UI Root" with a UIRoot component. Under it sits an extra "UICameraHolder" object that carries the UICamera tag, and the UICamera child with Camera and UICamera components hangs under that holder. The summary says the tag is on the root and the camera is its child, but the code puts the tag one level too deep. A lookup that finds the tagged object and then its UICamera child probably hits the holder, so either it misses or it works only by accident. I'll tag uiRoot itself, drop the holder, and parent the camera directly to the root. That way Global's lookup meets the same tree the real scene has. I'm not teaching Global about the holder, because the host should mirror the game and not the other way round.

The doc comment needs to say this plainly. The StartTests script changes move at the same time, so a start test is where this gets checked. Such a test should show that starting the app with this scene finds the UI camera and logs no errors. The check that the late_update count is at least the update count should pass without resting on a broken lookup.